Fixed-cell captions in the grid controls are hard to read. They sit straight on the section's background colour, and that colour can be dark, such as the saturated blue used for LaColorIndex.BLUE. Headings and hint text should stay legible whatever colour a section uses, and the blue should be softer.

Today GetColor maps LaColorIndex.BLUE to Color.Blue, which is much darker than the other colours. LIGHTBLUE, for example, is LightCyan and Green is Honeydew. In the paint loop over fixed cells, TextRenderer.DrawText writes fc.Text into rectangle r with nothing painted behind it. So when a section is filled with one of the darker colours, the caption text lands on that dark colour. That hurts the new hint captions like "（0：行う　1：行わない）", which sit beside radio groups.

I could pick a text colour from the background, but each cell sets its own ForeColor and a contrast rule would be fragile. A cleaner fix is to fill r with a pale brush, Brushes.Ivory, just before drawing the text, and to soften BLUE to LightSkyBlue. The fill has to come after the MDI.ChangeFixedCell callback so it covers the final rectangle. I should probably look at what else uses LaColorIndex.BLUE. A check should confirm that caption rectangles come out Ivory on both light and dark sections.